The status plot toolbar is added as a child of the whole tab control rather than of the status tab. It belongs only to the status tab's plot, so it should live inside that tab and sit and behave as part of the status page.

Right now statusPlotToolbar gets its delegates wired for PlotFullView and PlotZoomOut, and is then added to tabControl.Controls, brought to front and hidden. A comment says it stays hidden until the status tab is selected. Parenting it to the tab control means it floats over the tabs as a sibling of the pages. So its position and z-order are relative to the tab control, not the status page. Its visibility also has to be toggled by hand whenever the selected tab changes.

I'll add it to statusTab.Controls instead, so it sits inside the page with the plot it drives. BringToFront still applies, now within the page. The selection handler probably still calls Hide and Show on it. With the toolbar inside the page that toggling may be redundant, and it needs a look along with any location math that assumed tab-control coordinates. A test should check that the toolbar's parent is statusTab, that it shows on the status tab, and that the full-view and zoom-out buttons still work.